The handler code carries casts that add nothing, such as the explicit `(Client)null` handed to the process-assignment panel's `Initialize`. They make the calls harder to read and suggest overload choices that may no longer apply. The goal is plainer calls with unchanged behaviour.

Right now the last step of the initialization hands `GenericNumberProcessAssignmentsUserControl.Initialize` a null `Client`. It casts the null explicitly, and the comment says that is so the call matches the Client overload. I want to pass a bare `null` and trim the comment so it only says a null client is passed and that the control decides what to do with it. This matches the other places where I am dropping redundant casts, such as the `TextBlock` cast on `ImageInfoClientOrderTextBlock` and the `LayoutDocument` cast before `.Content`.

The risk is overload resolution. A bare null only binds the same way if `Initialize` has no competing overload whose third parameter is another reference or nullable type. If one exists, the call either becomes ambiguous and fails to compile, or quietly goes to a more specific overload. I still need to check the control's overloads before relying on this. The build should confirm there is no ambiguity. A test should also show that the panel still ends up initialized with no client, exactly as it did before.